The saved character, gun and ads-watched values go by several names across the selection screens and the home-screen character. Examples are ChoosePlayerID versus chosenPlayerIndex, and ChooseGunID versus chosenGunIndex. The scroll helper's lock also goes by several names. The screens should all read and write one consistently named set of profile fields, so the saved choice stays in sync everywhere.

Today PlayerSelectionPanel starts its scroll at CurrentProfile.ChoosePlayerID. On the first tap of the choose button it locks the helper through ScrollDisabled and stores the current index back into ChoosePlayerID. Meanwhile ChosePlayerUIManager uses chosenPlayerIndex, the helper's choseStatus and CurrentItemIndex. The gun screens split the same way between ChooseGunID and chosenGunIndex. The profile is being settled on PlayerId, WeaponId and AdsWatchedCount, and the helper on CurrentIndex and ScrollLocked. This panel has to follow, or it won't compile, and it can't write a different field from the one the home-screen controller reads.

I'm keeping this a pure rename. The toggle stays as it is: only the true state locks scrolling, calls OnItemChose and saves the index. The comment referring to ChoosePlayerID gets updated to the new name. Other users of the old names, such as save/load code, probably still need a check. A test should pick a character, then confirm that the profile's PlayerId holds that index and that the home-screen controller shows the same character on the next start.